The WireView writer still hard-codes protocol details that the rest of the agent already defines in one place. These are the access mutex name, the serial command bytes, the vendor reply check values, the UID and configuration lengths, and the 96-byte writable configuration size. The duplicated literals can drift from the reader and protocol definitions without anyone noticing. The 3-byte first reply is also called "hardware", which hides that it is vendor data. The writer should use the shared protocol and reader definitions everywhere, with no change in behaviour, and stale unused imports should go.

Right now WireViewWriter repeats protocol facts as bare literals. Both entry points take the machine-wide mutex by passing the string "Global\\Access_USB_Sensors" to WireViewReader.TryAcquireAccess, yet they already take the timeout from WireViewReader.AccessMutexTimeout. ReadState sends commands 0x01, 0x02 and 0x05 with lengths 3, 12 and 96. It checks the first reply against 0xef and 0x05 and compares GetConfigPacketLength to 96. WriteConfiguration rejects any configuration whose length is not 96. Each of these numbers says what the protocol is, but nothing ties them to WireViewProtocol.

The risk is drift. If the reader's mutex name or the protocol's config length ever changes, the writer keeps its own copies and quietly goes out of step. Two processes could then stop serializing on the same mutex, or the writer could gate firmware on a stale size. The naming is also misleading. The first exchange returns vendor data, which is a vendor id, a product id and a firmware byte, not "hardware".

I'll switch every literal to the named members. That means WireViewReader.AccessMutexName for the mutex, and ReadVendorDataCommand with VendorDataLength for the first exchange. The check uses VendorId and ProductId. ReadUidCommand and UidLength cover the identity read, ReadConfigCommand covers the config read, and CurrentConfigPacketLength serves as both the config read length and the gate. These names probably already exist on WireViewProtocol and WireViewReader, since this file is the only one changing. I still need to confirm each one exists, is visible here, and holds exactly the value it replaces: 0x01, 3, 0xef, 0x05, 0x02, 12, 0x05, 96 and that mutex string. If any differs, this stops being a pure refactor. I'll rename the local hardware to vendor and update the doc comment and the WireViewWritableState construction to match. I considered private constants inside the writer instead, but that keeps two sources of truth, which is the problem I'm fixing.

Some text stays literal on purpose. The exception message in WriteConfiguration still says "96-byte", and the comment about firmware whose packet length is not 96 still says 96. That is accurate as long as CurrentConfigPacketLength is 96, but it goes stale if the constant changes. I'll leave the message alone so callers and tests that match on it are unaffected. The Exchange calls and the optional CRC check keep their order and arguments, apart from the names.

There are also imports to clean up. Nothing in the file appears to use System.Buffers or Microsoft.Win32 any more, while Microsoft.Win32.SafeHandles is still needed for SafeFileHandle. I'll drop the two unused ones and let the build confirm nothing depended on them.

For tests, I want to pin down that behaviour is unchanged. A fake port that answers the vendor exchange with the expected ids and a firmware byte whose config length is current should produce a WireViewWritableState carrying that firmware byte, the hex UID and the configuration. A vendor reply whose first two bytes are wrong should still throw InvalidDataException. Firmware whose config length differs should still throw NotSupportedException. WriteConfiguration should reject lengths other than CurrentConfigPacketLength. A small assertion that the writer's mutex name equals the reader's would guard the serialization contract directly.